Frames read from the receive ring while the CAN worker is still receiving sometimes go missing or show up twice. The receive count is updated from two threads at once, so a reader can lose or repeat frames. Every received frame should be read exactly once, in arrival order.

Right now RecCAN reads the slot at nPos, advances nPos and decrements nLen. Meanwhile the receive loop writes at nPos + nLen and increments nLen. Neither side holds anything while it does this, so the ++ and -- on nLen can interleave and one of the updates is lost. When that happens the reader either skips a frame or reads a stale one. The overflow handling has its own flaw. When the count reaches 200 it is simply clamped, and nPos is never moved. The next write then overwrites the oldest slot while the reader still thinks that slot is current.

I'll take a lock on the ring object itself around each read-modify-write: RecCAN, the receive write, SendCAN, and the transmit dequeue. That is simpler than moving to a concurrent queue and keeps the existing CanRxMsg/CanTxMsg shape that the rest of the code reads. When a write pushes the count past 200, I'll hold nLen at 200 and advance nPos, so the oldest frame is dropped cleanly. The transmit path probably needs the same treatment. For the test, I'll stop the data-processing thread so that only the test consumes frames. Then I'll feed it thousands of sequentially numbered frames, checking that each index arrives once and in order, and repeat the run over many rounds, because the race only shows up now and then.